The client forms no longer compile against the current PriteTra library. Criteria built with ConditionType.or, and the form's FetchMode set to FetchMode.Automatic, use member names the library does not recognise. The pregnancy-record form, like its sibling forms, needs to build again with the same OR filter on the status link box and a supported fetch mode. Other forms share the same problem.

Right now the pregnancy-record form builds its status filter with new Criteria(ConditionType.or) and adds two Criterion objects that match IdEHR 520 and 24. It then assigns the result to HiddenFilter on EhrRusS0JLHGTLBJVCLibLinkBox. In the designer section it sets this.FetchMode = PriteTra.UI.FetchMode.Automatic. The companion forms use other spellings for the same enum members: OR, AND, and, NOT_IN, GREATER, lessOrEqual, greaterOrEqual. They also pass assorted FetchMode values such as AutoFetch, CommonDepth, ByPath and Expression. Those spellings are probably what fails to resolve against the library's enums.

I'll use the Pascal-cased member ConditionType.Or, which keeps the filter as an OR of the two IdEHR values. For the fetch mode I'll use FetchMode.Default, the value being applied across the forms. I'm not trying to map Automatic onto some near equivalent. That means the form's fetch behaviour now follows whatever the library defines as its default, and I still need to confirm that it loads this form's data as before. Several other forms need the same renames, including SaveBehaviour.Default and Step.CurrentObject. A useful check is that the project compiles and that the link box still offers only entries with IdEHR 520 or 24.